Across the blade workshop screen, the code that resets transforms spells out literal zero vectors each time, for example `new Vector3(0, 0, 0)` for the Euler angles and local positions of the selected blade, the spinner selector and the body selector. This makes the reset code noisy and harder to scan. It also makes a real zero reset easy to confuse with the non-zero tilts set nearby. The Unity built-in shorthand should be used wherever a transform is reset to zero, so the intent is obvious at a glance. Behaviour must stay exactly as it is.

Right now BladeConfig resets several transforms by building a fresh vector from three literal zeros. This happens in the setup path that enables the workshop and calls SetUpBlade, at the start of the spinner change (right after lastPart is captured), in ChangeBody, and at the start of Save. The part-display code also does it when it reparents the chosen spinner or body under its selector and zeroes its localPosition. All of these are plain resets.

The problem is readability, not correctness. The same three-zero constructor sits right next to deliberate non-zero tilts like `new Vector3(-75, 0, 0)` on mSpinnerSelector and `new Vector3(-60, 0, 0)` on mBodySelector. A reader has to parse every literal to tell a reset from a pose. Vector3.zero states the intent directly. It is also the Unity idiom the rest of the code is moving toward. In BladeWorkshop the scale reset on SelectedBlade's first child becomes Vector3.one, and in BladeController the hard-coded 100 energy cap is being named as maxEnergy.

I am limiting the change to the all-zero cases. I am not introducing named constants for the -75 and -60 tilts. Those are one-off poses, and naming them is a separate decision about what they mean. I am also not adding a helper like a ResetRotation method. The assignments are single lines, and a wrapper would hide which transform and which property are being touched. Vector3.zero is a static property that returns a value-type struct, so every assignment still gets its own copy. Nothing is shared or aliased, and the behaviour is identical to constructing the vector inline.

The edge cases are about not overreaching. Only vectors that really are (0,0,0) get swapped. The tilt assignments stay literal because they are not zero. The localScale of (0.26f, 0.26f, 0.26f) on spirit in the workshop file is not a unit vector, so it also stays literal. Order matters in the change methods: the zero reset on the selector must still run before the selected index is stepped and the new part is shown with its tilt. Replacing the expression in place keeps that order. The wrap-around comments about mBlades.Length and mSpinner sizing are untouched, and I will leave them that way.

For testing there is no new logic to pin down, so the goal is to confirm nothing moved. A play-mode check could open the workshop, step the spinner and body forward and backward, and save. It would then assert that mSelectedBlade, mSpinnerSelector and mBodySelector end with zero local Euler angles after Save and after the setup path. It would also check that the reparented part sits at zero local position, and that the selectors show the -75 and -60 tilts after each part change, exactly as before.